The economy tests have no coverage of the patient-gift to puzzle-reward loop. Gifts from cured patients, opened through the gift box and lottery, should hand out pieces of the first puzzle until it is complete. The finished puzzle's reward should then be claimable from the puzzle screen. A regression anywhere in this chain would go unnoticed. A test is wanted that plays the loop from the menus and checks that the completed puzzle pays out the expected coins and research points.

The EconomyTests class already drives the game through its UI with Tap, Text, Player.Run and Proxy helpers. None of its tests follow the patient-gift to puzzle path. My plan is to finish the tutorial and then queue fifteen "Gift1" gifts through PatientGiftProxy.AddGift, which stands in for a day's cured patients. After that the test opens the gift box from HudUI/btnMenu. Each round taps Item0 twice, once to select and once to use, then opens the lottery, confirms it, waits a second and dismisses GiftMessageBoxUI. Piece drops are probably random, so I cap the loop at fifteen rounds and stop early once EastWorldMissionProxy.GetPuzzleCollectAll(0) reports the first puzzle whole. A fixed count would be brittle either way. The edge case is the fifteen gifts running out before every piece lands, and the assertion on GetPuzzleCollectAll(0) right after the loop catches that.

Next the test presses Escape and steps once to close the gift box, then opens the puzzle screen and selects PuzzleItem0. It asserts the title reads "Old Town Map (4/4)", which ties the completion flag to what the player actually sees. Before claiming, I record Profile.m_coin and Profile.m_researchPoint. Tapping btnGift1 and then btnGift2 should add exactly 200 coins and 20 research points. I compare both values as one tuple so a failure shows them together. As in the other tests, it finishes by asserting Errors is empty. I need no production changes, only this test.